The same test helpers are copied into several test classes: reloading the main menu with a saved value changed, getting a fighter's animator, loading an arena with picks and a mode, waiting for the round clock, and forcing a KO. The copies have drifted apart in small ways, such as return types and wait lengths. The test classes should share one version of each, and duplicated checks between the setup and mode tests should be dropped, so the suites stay consistent and easier to maintain.

In this setup test class, MenuWith sets a PlayerPrefs key, loads "Mainmenu2", waits two frames and returns the Viborpers it finds. ModesTests has its own MenuWith that does the same but returns nothing. Helpers like A, ToRound and KO are also copied across classes, and some copies differ. The common base, GameTest, is the natural home for them. Since the shared MenuWith returns void, like the ModesTests one, I keep a small local Setup() that finds the Viborpers object. The assertions on boyci and karti then call MenuWith first and read from Setup(). The values they pin stay as they are: no "NA" among the fighters after arcado 8, "graves" at slot 7 and "NA" at slot 8, "8stars" at slot 8 with FN at 150 or SurvCount at 8, and "NA" again with SurvCount at 7 while FN is 149.

This test also presses "[random]" and checks for 50 frames that p1 is only "salt" or "br". ModesTests keeps an equivalent loop over "[random]", so I drop that block here and keep the cancel check. Other classes need matching edits: remove their local A, ToRound, KO and MenuWith copies, and route the arena loads through the shared helper. The shared A has to handle the intro hiding the fighter, so it falls back to startgame's player objects. I then need to re-run the whole suite to confirm the unified wait lengths still hold everywhere.